The request summary lookup misbehaves when no location is given. A null location should mean "all locations", but the lookup does not send the query's "any" value, so the summary can come back wrong or empty. Callers should be able to omit the location and get every location, just as omitting the status gives every status. Several comments in this class also name enum values that do not match the code: Helping instead of All, and View instead of Lobby. They should be corrected so readers are not misled about which value means "no filter".

The request summary method builds a ParamHash and fills it from two nullable arguments, statusID and locationID. It sets local fallbacks, istatus to -1 and ilocation to -1, and copies statusID.Value into istatus when a status is supplied. It probably does the same for ilocation just below. When it adds the parameters, though, @status gets istatus while @locationID gets the raw nullable locationID. The local ilocation is computed and then never used. With a null location, the query receives a null instead of its "any" value. With a supplied location the result is probably fine, since the nullable carries the same number. That is why the bug only shows when callers leave the location out.

I could normalise the null inside the query, but the status parameter already relies on the caller sending a sentinel. Keeping both parameters on the same pattern is simpler, so I will pass ilocation. The sentinel itself also needs care. The comment treats -1 as "any" for both parameters, but I am going by location 0 meaning "every location". That matches the queue convention elsewhere in this class, where @queueID of 0 means every queue. So the default for ilocation becomes 0 and the comment will say -1 for status and 0 for location. I still need to check that the GET_REQUEST_SUMMARY query really treats 0 as "any" for location and cannot confuse it with a real location ID. If it uses -1 instead, only the default changes and passing ilocation still stands.

The other work is comment cleanup. In GetActiveRequestsV2, the count method after it, the SELECT_ALL path and the later method that passes queue 0, the comments call the "no status filter" value Helping. The first two actually compare against RequestStatusType.All. The WriteRequest overload's comment says it writes with the View queue type, but it passes QueueType.Lobby. These are wording fixes only and change no behaviour. Comments elsewhere, such as WriteCustomer saying Current where it means Active, are being fixed the same way.

A test should call the summary with a null location and check that rows from every location come back. It should call it again with a specific location and check that only that location's rows appear. A case with a null status and null location together would confirm both sentinels reach the query as intended.